The cleanup sweep in ingame_buttons, which destroys every orc_monster, Shield, toadie and barrel object before setting miniGame_really_over, is hard to read. Each loop first copies the found array into a temporary such as tmp_array or tmp_array3, and caches its length in tmp_size or tmp_size3, before iterating. The numbered temporaries are noise and make the four nearly identical loops harder to scan and maintain. The sweep should read plainly over the arrays it already has, with exactly the same objects destroyed and the same end state.

Right now each of the four sweeps calls GameObject.FindGameObjectsWithTag and stores the result, in taggedObjs or shieldObjs. It then aliases that array into a numbered temporary, copies its Length into a matching tmp_size, and loops an index from 0 up to that size, calling UnityEngine.Object.Destroy on each element. The alias adds nothing: it points at the same array, and the array is not reassigned inside the loop. Caching the length adds nothing either, because a C# array's Length is fixed. Destroy does not shrink the array, so reading Length on each pass gives the same bound.

So I plan to drop the temporaries and index taggedObjs or shieldObjs directly, comparing against its Length in the while condition. I'm keeping the while-loop shape and the named index variables (orcIndex, shieldIndex, toadieIndex, barrelIndex) so behaviour and structure stay as they are. A foreach, or a shared helper taking the tag, would be tidier, but that is a larger restructuring than this cleanup needs. The reuse of taggedObjs across the orc, toadie and barrel sweeps is fine, because each reassignment happens before its own loop starts.

On edge cases: an empty find result still gives Length 0, so the loop body never runs, which matches the existing comment. Nothing else refers to the tmp_ names as far as I can tell, though a quick search of the class is worth doing. A test should check that after the sweep no objects with these four tags remain once destruction takes effect at frame end, and that miniGame_really_over is 1.